When a message whose repeated-field list starts out null is deserialized, the entries that are read end up in a fresh list that is never stored on the object. Afterwards, listAwardState and vecWeekInfo are still null, so the award and week-sign data are silently lost. The deserialized message should hold every entry it received.

In the readers for listAwardState and vecWeekInfo, the code takes the existing list off the message. If that list is null, it creates a new one in a local variable, and the repeated-field loop appends into that local. The new list is only ever put in the local, so when the field starts null, every parsed WalkAwardState or SignState is dropped once the method returns. The fix is to assign the new list back to the member as it is created (message.listAwardState = awardStates = new …). The alternative of building a list and assigning it after the loop would look the same in this case. But creating it on the member up front keeps append-to-existing semantics: when we merge into a message that already has entries, the new ones go after them.

The same local-only pattern shows up in the other serializer files for lists like ExtraAward, dataList, listInfo, skillList and lockList, and they get the same treatment. Each reader that uses the pattern probably needs a look. A test should deserialize a message whose list is null and check that the list is non-null and holds every entry in order. It should also merge into a message that already holds entries and check that the old items stay in front. Split runs of the same field should both land in that one list.